The DLC write operation builds the companion files that go beside each DLC file (the unlock code as ".unl" and the GMA data as ".gma") itself, field by field. This logic belongs with the unlock data, so it can be reused and tested on its own. Device output must stay identical.

Right now, for each file I resolve a destination with content.GetDestinationPath, add a file transfer for it, and then check unlock?.UnlockCode and unlock?.Gma. Each value that is non-null becomes its own data transfer, named by swapping the destination's extension via Path.ChangeExtension. So the operation knows which fields the unlock object has and how each maps to a file name. Any other caller that needs the same companion files would have to repeat this. I want the unlock type to build its own transfer objects from a destination and a volume, and have this loop just append whatever it gets back.

The edge cases need to carry over unchanged. A null unlock must add nothing, so I fall back to Enumerable.Empty<TransferObject>() inside AddRange. Each field is still optional on its own. The file names and the volume must match what is written today. The order should probably stay code first, then GMA. I need to check that the file imports System.Linq.

A test should pin down a few cases on the unlock type directly. With only one field set, exactly one transfer comes out, ending in the right extension. With both fields set, two transfers come out. A null unlock should leave only the DLC file in the list.